In the dialog code that shows an unlocked hat, the local variable holding the hat's sprite index is named `hatt`. The name doesn't say what the value is. I'd like it to say clearly that it is a sprite ID, so the block reads correctly. Behaviour must not change.

In DialogContainer, the code looks up `facebookLeaderboard.stats.hats.hats[hatId]` and stores the result in an int called `hatt`. It checks the value with `>= 0`. If the check passes, it pops a pooled transform, sets its position, scale and colour, and assigns the value as the `tk2dSprite` spriteId. So the value is a sprite index, and a negative one probably means "no sprite". The name `hatt` hides that and is too close to `hatId` right beside it. Renaming it to `hatSpriteId` says exactly what the value is, and it stays local, so nothing outside the method needs to change.

This belongs to a wider cleanup of unclear local names. Other files have similar renames, such as `fbBurstlys` to `leaderboards`, `tks4` to `hatId`, `shspr` to `shapeCopy`, and `invc` to `savedDateCulture`. I'm only changing names here, not logic. The `>= 0` guard, the pool handling and the push onto `boxScriptShowed` stay as they are. The existing behaviour just needs to hold. A quick check that a hat with a valid index still shows its sprite, and one with a negative index shows none, is enough.